The test helper that seeds a priced enquiry writes the trip type as a single letter code. The rest of the system probably expects the full trip-type name, so seeded enquiries may not be recognised as one-way trips. Test data should use the same trip-type value as real enquiries.

Priced builds an enquiry number from the given name plus Db.Tag. It inserts an EnquiryRequest row with two adult passengers and TripType set to the literal 'O', then adds journeys from the legs it is given. My guess is that the code under test compares TripType against a full word, probably via an enum name or a string check, rather than a one-letter code. If so, an 'O' row is either not seen as one-way or fails to parse, and tests built on Priced would be exercising the wrong path or failing for reasons that have nothing to do with what they check.

The fix is to store 'OneWay' in the seed insert. I'm only changing the value, not the column list or the parameters. I still need to check that 'OneWay' is the exact spelling and case the readers expect. I should also look for other helpers or fixtures that insert 'O', or a round-trip code, and keep them consistent. A test should pin down that an enquiry seeded by Priced is read back as one-way by the code that consumes it.